Callers that only want to tell the user something, with no follow-up action, still have to pass a callback to UIPopup.ShowAlert and ShowCustomized, usually an empty lambda or null. Those callers should be able to leave the callback out and pass just the message, plus an optional title.

Right now ShowAlert(msg, callback, title = null) and ShowCustomized(type, msg, callback, title = null) both require the Action<UIPopupResult> callback, and only the title is optional. Many alerts are purely informational, so every call site has to write a throwaway callback just to satisfy the signature. The fix I want is to give callback a default of null in both methods. That keeps the existing parameter order, so every current call still compiles, and title stays last and optional. I prefer this to adding separate callback-less overloads, which would only duplicate the queueing.

The edge case is that the callback can be null, as it already could when a caller passed null. I still need to check that the places where a popup closes and reports its UIPopupResult guard against null before invoking the callback, and that the path ShowCustomized uses for logged types does the same. A test should call ShowAlert with only a message, close the popup, and confirm that nothing throws.